When the view model has no Container, starting a meter options or firmware update fails immediately. A NullReferenceException is thrown and swallowed by the general error handling, so the update never runs. Updates should proceed normally without a Container, just without registering the meter.

Both update paths build an updating-meter object and then do `await Container?.AddUpdatingMeter(um)`. When Container is null, the null-conditional yields a null Task, and awaiting null throws NullReferenceException. The existing comment says this, and says the general catch absorbs it. The effect is that UpdateProgressSpeed is never set and neither UpdateMeterOptionsAsync nor UpdateMeterFirmwareAsync is reached. The Container registration looks optional, though: it is bookkeeping, not a precondition for talking to the meter.

I'll coalesce the null to Task.CompletedTask, so the await is a no-op when there is no Container. I'll do this in both the options branch and the firmware branch, and rewrite the comment to match. An explicit if-check would work too, but coalescing keeps each call site to one line. Tests should cover both cases. With a null Container, each path should go on to set its progress speed (9 for options, 1 for firmware) and call its update method without any exception being caught. With a Container present, AddUpdatingMeter should still be awaited as before.